When a duct or pipe piece is turned around between a tap and another fitting, the repair of the turned piece keeps the wrong end: the tap stays connected and the fitting, for example an elbow, is detached. The end at the non-tap fitting should stay connected, and the tap should be the element detached.

In the repair of a turned main piece, which the test reaches through fixModifiedOppositeDirection, the first check wraps neighbour2.owner in a CRevDetailedElement and asks isTap(). The branch that follows that check probably acts on neighbour1's end, keeping it when the answer is "not a tap". The else path then checks neighbour1. So each tap test looks at the neighbour opposite the end it decides about. With a tap on one end and an elbow on the other, the elbow's result decides the tap's end. The tap is kept and the elbow is detached.

I will swap the two lookups so the first check reads neighbour1 and the else check reads neighbour2. I will leave the branch bodies and the both-taps fallback as they are, though I should still look at whether that fallback relied on the old order. A test should build a duct with a tap on one connector and an elbow on the other. It should assert that the returned detached element is the tap and that the duct's connector at the elbow end is still connected to the elbow.